The element class for structure-tree nodes is hard to read and review because its private fields and method parameters have names that say nothing about what they hold. The field that holds the backing dictionary is called `lastSyncObject`, the parent link is `userDataSet`, the kids are `parentColor`, and the page is `sessionToken`. Parameters have the same problem, so a factory arrives as `firstNames` or `sessionToken`. I want these names to describe their contents, so the parent/kid/dictionary mirroring can be followed and reviewed. Behaviour and the public surface must stay exactly as they are.

This class wraps a dictionary and mirrors several typed links into it. Setting the parent writes the parent's dictionary under `DomainList.managerDisposed`, or removes the entry when null. Setting the kids writes their serial form under `DomainList.lastWindow` and re-parents a single `StreamCollection` kid. Setting the page writes under `DomainList.lockSet`. The loading constructor registers the instance in `factory.ViewContext` before loading kids, so back-references resolve to it. The logic is coherent, but the names make it look wrong. A getter such as `CopyIcon` that returns `lastSyncObject`, or a kids setter that assigns `parentColor`, reads like a bug even though it is correct.

The cause is simply naming. Field names bear no relation to their role, and parameters reuse the same few meaningless words across methods: `activeUri` is a dictionary in one place, a kid in another and a parent in a third. The local `obj_tag` in `SearchToolbox` holds the type entry, and `datump_object` holds the kids array. I rename the four fields to `dictionary`, `parent`, `kids` and `page`. Parameters get matching names: `dictionary`, `factory`, `kid`, `parent` and `entry`. Locals in `SearchToolbox` become `result` and `type`, and the array in `ReplaceOptions` becomes `kidArray`.

I deliberately leave the public and internal property names alone, including `CopyIcon`, `InsertActivator`, `EnableVector`, `DeleteIcon` and `ShowContext`. Other code in the project uses them, and renaming them would widen the change well beyond this file. The same goes for the `DomainList` keys and the `ToolboxStream.ListImage` lookups. The remaining fields (`urlAvailable`, `childContainer`, `addressHandle`, `namesAvailable`) are also unclear, but I keep this change to the links the comments already describe as dictionary, parent, kids and page.

The main edge case is shadowing. In the loading constructor the parameter and the field are both called `dictionary`, so the assignment must be `this.dictionary = dictionary`. After that line, every use refers to the same object either way. `ReplaceOptions` also takes a `dictionary` parameter that shadows the field, but it reads only from the parameter and writes only `kids`, so that is correct. `SearchToolbox` is static, so its `parent` parameter cannot collide with the instance field. In `ReduceMenuItem`, the parameter `kid` and the field `kids` differ by one letter. I need to check that `items.Add(kid)` and `kids as OptionsDesigner` each point at the intended one. `type` is not reserved in C#, so it is usable as a local.

Nothing outside this file needs to change for private fields or locals. Renaming parameters of the internal constructor, `ReplaceOptions` and `SearchToolbox`, and of the public `ReduceMenuItem`, could still break any caller that passes them as named arguments. That probably does not happen, but a quick search for callers is worth doing before I finish.

Since this is meant to change no behaviour, tests should pin down the existing behaviour. Loading an element whose kids point back to it should give kids whose parent is that same instance. Setting the parent to null should remove the parent entry from the dictionary. Adding a second kid should turn the kids entry into a list that keeps insertion order. `SearchToolbox` should produce the right wrapper for an integer entry, for each recognised type value, and for the fallback structure element, with its parent set. It should return null for anything else.